Uninstall cleanup in the custom action fails when the "Fnkey" entry under the user's Run key has already been removed by hand. It also reopens registry keys without closing the earlier handle. Uninstall should finish cleanly in both cases and leave no handles open.

In the custom action, the code opens Software\DORDANOR\Tablet to check whether it exists. It then reassigns the same variable (regKey2 in one place, regKey in another) to a fresh handle on Software\DORDANOR, so it can call DeleteSubKeyTree("Tablet"). The first handle is never closed, so it stays open on the very key being deleted. The Run-key step calls DeleteValue("Fnkey"). That call throws when the value is missing, and the existing comment says so. A user who removed the startup entry manually can therefore make the cleanup fail.

The fix is to close each handle before reusing the variable, rather than restructuring into using blocks. That keeps the change small and matches how the neighbouring code already calls Close. For the value, I'll use the DeleteValue overload that takes throwOnMissingValue set to false. This is simpler than catching ArgumentException or checking GetValue first. The other file has the same reassignment pattern around CreateSubKey and gets the same Close calls. A test should run the cleanup with "Fnkey" absent and with Tablet present, and confirm it completes and that both are gone afterward.